The bolt-counter info panel ("infoNuts") cannot be brought back once something has hidden it. Calling ponInfoNuts on the hero should show it again. Right now the panel stays hidden and the call fails. Players need to be able to see their bolt count.

Right now ponInfoNuts looks up the panel with GameObject.Find("infoNuts") each time it runs. Find only sees active objects. So once infoNuts has been turned off, the lookup returns null. The activeInHierarchy check then throws instead of turning the panel back on. In other words, the method fails in exactly the case it exists for. My fix is to look up infoNuts once in Start, keep the reference in a field, and have ponInfoNuts use that field. I could instead search inactive objects or go through a parent each time. But keeping the reference matches how Interfaz is already looked up in Start, and it is simpler. I will add a comment explaining why the lookup happens early.

The fix still depends on infoNuts being active when Start runs, so any scene that starts with it hidden probably needs checking. The test should create infoNuts before the hero, deactivate it later, call ponInfoNuts, and then assert that activeSelf is true.